In ColorMio, the XML doc comment saying origColor is the tint divisor and must have no zero channels is attached to zeroVect. IDE tooltips and generated docs therefore describe the wrong field. The comment should document origColor, so readers see the constraint on the right value.

Right now the summary comment "origColor is the divisor for the tint, so none of its channels may be zero" sits directly above zeroVect. XML doc comments bind to the next declaration, so tooltips and generated docs show that text on the all-zero vector. That is confusing, since zeroVect is exactly the value that must never be used as a divisor. origColor comes next, after the plain intensity comment, and it gets no doc at all. The cause is only where the declaration sits.

The smallest fix is to move the zeroVect declaration above the summary block, so the comment falls through to origColor. A doc comment followed by a regular // comment should still attach to the next member, but I want to check that the compiler does not warn about it. I could also rewrite or duplicate the comment, but moving the field keeps the text as it is. Behaviour does not change, because readonly field initialisers here are independent constants. There is nothing to test beyond a clean build.